The `Identifier` member on the font-family interface and on `IGlyphTypeface` is a hidden internal detail, yet its public-looking name makes it read like ordinary API and may clash with members on implementing types. Rename it so it clearly reads as internal bookkeeping, like its neighbour `_canonical`.

Today both interfaces in the RalsaLin.Drawing namespace expose an `Identifier` property marked DebuggerBrowsable Never. The font-family one returns a `FontFamilyIdentifier` by ref, so callers get the stored value itself. The `IGlyphTypeface` one returns a `GlyphTypefaceIdentifier`. Next to it sits `_canonical`, which already uses the underscore form for hidden plumbing. The name `Identifier` breaks that pattern. It also takes a general-purpose name that implementing types might want for something else. I am renaming both to `_id` to match `_canonical`. I am not switching to explicit interface implementation, because the ref return and the existing style point toward simple renamed members.

The types, the ref-ness and the debugger attributes stay the same. Only the names change. Every implementer and every call site that reads `.Identifier` through these interfaces has to be updated, probably including equality and hashing code that compares identifiers. Those uses still need a look. A test should check that equality between typefaces and families still works after the rename, and that writes through the ref return still reach the stored identifier.